Color management leaks memory. Every time a color-matching transform is created, the unmanaged buffer allocated beforehand for it is never freed. Also, converting a single Color allocates a 1x1 destination bitmap that is thrown away at once without being disposed. Long sessions that apply color management repeatedly keep growing. These buffers and bitmaps should be released so memory stays stable.

Both the setup path near the top and the later path that builds a transform from an in-memory source profile call UCS.UCSCreateColorMatchingXform. Each allocates unmanaged memory into pXformPtr beforehand, probably with Marshal.AllocHGlobal, since FreeHGlobal is the matching release, and neither ever frees it. I'll free pXformPtr right after the create call, which is its last use. That way it is released whether the call fails or not. Before freeing I should confirm the native side copies what it needs and doesn't hold onto that pointer. Wrapping the free in a finally would be more thorough, but the create call itself doesn't throw on a bad return code, so placing it directly after is adequate here.

In ApplyColorManagement(Color), bmpDest starts as a fresh Bitmap(1,1) that is overwritten by the bitmap overload's result and never disposed. Starting it as null removes that waste, and the later null checks already handle disposal. A test should repeat the single-color conversion and transform creation many times and check that unmanaged memory and GDI handle counts stay flat. It should also check that the converted color is unchanged.